When a calibration or parameter value is rejected for being out of range or unparsable, the error popup is meant to tell the user the allowed range. Today it shows only a bare label such as "数值范围：" or "总电压范围" with no numbers. This affects the voltage reference, total voltage, charge current calibration, discharge current calibration and generic numeric value inputs. The user cannot tell what value would be accepted and has to guess. Every one of these messages should show the real minimum and maximum for the parameter, in every supported language.

Each of these input handlers works the same way. It reads a number `par`, and when `par > paramRange.Max || par < paramRange.Min` it builds `lang` with `string.Format(LanguagePack.GetLanguageText(id, fallback), paramRange.Min, paramRange.Max)`, shows it through `WaitingShowThenClose` with the error image for 500 ms, and returns. The else branch, which is probably the case where the input does not parse, shows the same message. The arguments are passed correctly, but neither the fallback texts ("电压基准范围：", "总电压范围", "充电电流校准范围：", "数值范围：", "放电电流校准范围：") nor, probably, the pack entries behind ids 510.0–514.0 contain any `{0}`/`{1}` placeholder. `string.Format` quietly ignores the extra arguments, so the range never appears.

The visible fix is to put "{0}~{1}" into each fallback text, with a full-width colon before it. That alone is not enough, because `GetLanguageText` probably returns the pack's stored text whenever the id exists and uses the fallback only when it does not. If the pack already holds placeholder-free text for 510.0–513.0, users would still see no numbers. I could edit those existing entries in place. But the old ids may be used elsewhere with the plain label meaning, and a pack file that is not updated would then break quietly. So I move the discharge current, value, charge current and total voltage messages to new ids 510.1, 511.1, 512.1 and 513.1. With new ids the fallback applies at once wherever a pack lacks the entry, and the old labels are not touched.

The voltage reference message keeps id 514.0 and gets only the new fallback text. That is only right if its pack entries already carry both placeholders, or if 514.0 is missing from the packs so the fallback is used. I still need to check that. If the stored text is still the bare label, it needs the same kind of new id.

The new pack entries must use exactly `{0}` and `{1}`. A translation with `{2}` or a malformed brace would make `string.Format` throw a `FormatException` inside the click handler, which is worse than a message with no numbers. A translation that leaves out a placeholder only loses that number. Order matters too: min comes first and max second in every call, so translators should keep "{0}~{1}" in that order rather than flipping it to fit their grammar. Both the out-of-range branch and the else branch in each handler have to get the same id and text, or the two paths will show different messages for the same parameter. The comment about values outside 0..65535 being truncated tells me Min and Max are plain integers, so the default formatting is fine.

Outside this file, every language pack needs entries for 510.1–513.1 in the "label：{0}~{1}" form. I should also search for any other caller that formats ids 510.0–513.0 with range arguments, and move it too if it carries the same bug.

A test should cover each of the five parameters. It should enter a value below Min, a value above Max, and input that takes the else branch, and it should check that the popup text contains both numbers in min~max order. It should run once with the Chinese fallback and once with a loaded non-Chinese pack, so a missing or placeholder-free translation shows up. A value exactly at Min or Max should be accepted with no error, since the comparisons are strict.